Two test classes each carry their own private code for temporarily changing the appSetting UsarSemProgramaContabilidade, and the two copies behave differently on .NET Framework. One flips the read-only flag on the in-memory collection, and the other rewrites the config file on disk. One of them also never restores the earlier value and just sets it to an empty string. I want a single shared way to run test code with that setting changed and put back afterwards, so every test behaves the same.

Right now one test class has UsarSemProgramaContabilidade(valor), which sets the value. Its caller wraps the work in try/finally and resets the setting to "" in the finally block, so whatever value was there before is lost. The other class has ComDefinicao, which captures the old value first and restores it afterwards. Its Define helper takes the same Mono route: it reaches the private "configSystem" field and its "Configuration" property and writes into AppSettings.Settings. On .NET Framework, though, it opens the exe config file, saves it, and calls RefreshSection. That rewrites a file on disk during a test, and it means the two classes disagree about how the setting is changed.

I'll move ComDefinicao and Define into the shared Apoio helper class as static members, with ComDefinicao public and Define private. The restore-previous-value behaviour stays. For the .NET fallback I'll use the in-memory approach: clear NameObjectCollectionBase's non-public IsReadOnly on ConfigurationManager.AppSettings, write the key, and set the flag back. That avoids touching files and keeps everything in process. The Mono branch is the same in both copies.

The first class then replaces its try/finally with ComDefinicao("true", () => ...). Both classes drop the reflection and configuration usings they no longer need. The first class gains `using static Dradetix.Tests.Apoio`, and Apoio takes on the usings the helpers need. One edge case is when the earlier value is null; writing null back on the .NET path is probably fine, but it is worth checking. The existing tests that use the setting should pass unchanged on both runtimes.